When a returning player logs in, the login reply can carry the trace back event, but the player object ignores it. So the lobby never knows whether the event is open, whether its free gift was already taken or its bundle bought, how long ago it started, or which rewards per tab were already claimed. The trace back window then cannot show the countdown, the right reward amounts or the claim state. Login parsing should read the event's state from the reply and keep it on the player. The window and its buttons can then work for returning players, and the event's doc comment should describe the new field.

Today ParseLoginData reads the expedition data, items, heroes, teams, stages and game posts from the login dictionary, and it stops after sorting gamePostList by Order. A "TraceBack" entry in the reply is dropped. The fields the trace back UI reads stay at their defaults: traceBackOpen, traceBackReceive, traceBackBuy, traceBackCharge, traceBackDay, traceBackLevel, traceBackStartTime and traceBackRecord. Because of that, the event's button and window cannot reflect what the server says.

I'll add a block after the game posts. It runs only when "TraceBack" is present and is a dictionary, so players who are not returning are untouched. "Open", "Receive" and "Buy" arrive as 0 or 1. I read each into a scratch int with _Read, reset the int to 0 before each read, and store flag == 1 as a bool. Charge, Day and Level go straight into their int fields with _Read. The server sends "Elapsed" in seconds rather than a timestamp. I turn it into traceBackStartTime as DateTime.Now minus those seconds, which keeps the client's countdown independent of any clock gap between client and server.

"Record" is a map from tab ID to a map from reward ID to result. I clear traceBackRecord.m_Record first so a second login that carries "TraceBack" doesn't leave stale entries. Then I convert the string keys and values with Convert.ToInt32 into Dictionary<int, int> per tab. Edge cases: a missing Record is treated as empty, and a missing Elapsed means zero, so the start time is now. A tab whose value isn't a dictionary would throw, which I accept because the server always sends maps. The doc comment on ParseLoginData should gain a short description of the TraceBack layout.

Elsewhere, the lobby's TraceBackButton needs a collider and click hookup, and the UITraceBack prefab needs its tabs, item slots and buttons built. A test should open the window from the lobby and check the countdown starts with "Ends in 143:" and the first reward shows "x30". After tapping receive, it should check item 60001 rose by 30, traceBackReceive is true, and the bundle then shows "x60". Buying without gems should show "Not enough gems" and leave traceBackBuy false.